The project's namespaces, using directives and the debug logging helper still carry the old Melbetix branding. Everything under the SuperLucky game and the shared Unity libraries should use the Playful name instead. Nothing should change at runtime, and the code must still compile across the codebase.

This file is the effects component that scales particle emission by the graphics settings and registers each system. It lives in Melbetix.SuperLucky.Effects and imports Melbetix.SuperLucky.Global, Melbetix.SuperLucky.Utilities, Melbetix.Unity.Debug and Melbetix.Unity.Utility. When it cannot set the soft particle override, it logs through DebugMelbetix.LogError. The rebrand renames the root namespace to Playful and the logging class to DebugPlayful, so every reference here has to follow, or the file stops resolving its imports.

A rename throughout the project fits better than aliasing the old names, because the goal is to remove the old branding, not hide it. Other files get the same treatment, including GlobalInputManager, TimelineHelper, RespawnController and DoorInfo. Some callers use the fully qualified form Melbetix.Unity.Debug.DebugMelbetix, and a plain search for "using" would miss those. The log message text stays as it is. The check is a clean compile with no Melbetix references left. I should also look at scene and prefab serialization that may store type names by namespace.